The hangar's mission panel lets the player pick a game type and a map, but the selectors are never told which options exist. As a result, the player cannot cycle through choices, and game types or maps that are still locked at their level are not filtered out. The selectors should offer only the enabled game types and maps open at the player's current level. That list should update after returning from a match at a higher level, and "play" should start the chosen combination.

On entering the hangar, the current code only seeds defaults. If "mission_gametype" is unset, it uses the first enabled, non-tutorial entry in StuffHolder.GameTypes. If "current_selected_map" is unset, it uses the first enabled map. Nothing ever publishes a list of values for the ListItemSelector behind those data names, so the selector has nothing to step through. The default also ignores level: it could pick a type or map the player has not unlocked. I'll read the level from CharacterData.Instance.Info.Level and build two filtered lists. Game types must be enabled, not Tutorial, and have StuffHolder.GameTypeLevel(type) <= level. Maps must be enabled and have MinLevel <= level. I'll publish each list under ListItemSelector.ValuesDataname(...) for the matching data name, cast to ISelectorItem. The existing null-check defaults will then take the first item of each filtered list, so both come from the same source as the selector.

I do this on every hangar entry, not once at startup, so a level gained in a match widens the choices when the player comes back. One edge case is a default already stored from an earlier visit. It stays as-is, so that value is probably expected to still be in the list; I'll check how the selector reacts if it isn't. A test should pin down the options offered at the starting level and the wider set after returning at level 3. It should also confirm that stepping the selectors and pressing "play" creates a room with the chosen game type and MapKey. The test helper that builds the sticker selector needs generalizing to take any data name.